On the My Finances page, once there are more than 19 products the pie chart merges the smallest ones of a type into one segment. Selecting that merged segment and pressing the page's button does not lead anywhere useful. It should open a list of the products the segment stands for, and tapping any of them should open that product's details, as tapping a single segment already does.

Today, selecting a single card segment makes the chart's CurrentItem a Card, and the page's button navigates to CardDetailsViewModel for that product. The merged segment is a different kind of item, and the button's handling probably only knows about concrete product types. So for the merged item it either does nothing or fails. I want the merged item to carry the products it replaces. The button should then route it to the existing products list screen, filled with exactly those products, rather than a details page, because a details page has no single product to show. ProductsListViewModel should probably take that set directly instead of reloading everything, and its ProductOnTap has to keep opening the right details view per product type.

The test extends the existing tap-to-details scenario. It goes back, unloads the page, and rebuilds MyFinances with 21 copies of the same card. Merging down to 19 segments leaves one merged segment holding 3 products. The merged segment is drawn first, so tapping the first Path under the chart's "root" canvas selects it. The test then checks that the list view model has 3 products and that tapping the first one lands on CardDetailsViewModel for "card:1". The merge grouping by type and the draw order still need a look, since the test relies on both.